The managed wrapper for the GPU processing library does not hang together. The wrapper methods call their native entry points through a separate holder type instead of the class that already declares them. The byte copy imports take managed arrays, but the callers pass raw pointers. There is also no managed way to allocate card arrays, even though each array type has a matching deallocate. On top of that, SAFT processing has nowhere to put its focused volume. I want one coherent Memory class that builds, with allocation and release paired for bool, short, ushort and float arrays, and a SAFT call that writes its result into a reconstruction buffer.

Right now `Memory` in `DataSetProcessingOnCUDA` is a plain class. Each of its wrappers (`deallocateBoolArray`, the set and get data helpers, `ConvertShortToFloat`, `ConvertFloatToUshort`) forwards to `Module1.xxxCuda`, checks for a nonzero status and throws. The DllImport declarations themselves sit in a `partial class Memory` that has no namespace, so that class is in the global namespace. The compiler therefore sees two unrelated types named `Memory`. The imports are `internal` on the global one, and the wrappers go through `Module1`, whose name is unclear and which probably does not line up with those declarations. The cleanest fix is to make the namespaced class `partial`, put the import file into `DataSetProcessingOnCUDA` with a file-scoped namespace so both halves merge into one type, and call the externs as `Memory.xxxCuda`.

There is a second mismatch. The set and get helpers already pin their managed arrays and pass `(byte*)ptr.ToPointer()`, but `setByteDataCuda` and `getByteDataCuda` are declared with `byte[]`. I'll change those two imports to `unsafe` with a `byte*` parameter so the existing call sites bind as written. The other direction would mean dropping the pinning and letting the marshaller copy a `byte[]`. That doesn't fit, because the callers hold `short[]`, `bool[]` and `float[]`, not byte arrays, and the pointer approach avoids an extra managed copy. The byte-count comments stay as they are.

The allocation side is missing. The imports for `allocateBoolArrayCuda`, `allocateShortArrayCuda`, `allocateFloatArrayCuda` and `allocateUshortArrayCuda` are there, each returning a status and an `out long pointer`, but nothing exposes them. I'll add four public wrappers that mirror the deallocate ones. Each calls the native allocator, throws `"Exception on array allocation: "` plus the code when the status is nonzero, and returns the pointer cast to `nint`. The `long` to `nint` cast is lossless on a 64-bit process. On 32-bit it would truncate, but the native DLL is probably 64-bit only, so I'm matching the existing `(long)pointer` casts in the deallocators rather than adding checks. The `size` argument is `int` and is passed straight through. Whether it counts elements or bytes is up to the native side, so I keep the same convention the imports imply.

For SAFT, `processSaftCuda` writes the complex signal into the re and im buffers but takes no output for the focused volume. I'll add a `long reconstructionPointer` right after `imSignalPointer` and update the summary. The caller that needs it is a new `SaftCore` on `A1220Monolith`. It uploads the map and the signal through `Memory.SetBoolData` and `Memory.SetShortData`, passes the reconstruction buffer, and throws `CudaErrorException` on a nonzero status. The native export must take the same argument order, so the DLL side still needs a look to confirm that.

After this, nothing should reference `Module1` any more. I still need to search the rest of the project for other `Module1.` callers and for anything that relied on a global-namespace `Memory`. The project also needs unsafe code enabled, which the pinned-pointer helpers probably already require.

Tests should pin down a few things. An allocate then deallocate round trip for each of the four types should return with no exception. `SetShortData` followed by a get on the same buffer should preserve values, which checks the doubled byte count. `ConvertShortToFloat` should produce the expected floats for a small grid. A forced nonzero native status, for example an absurd allocation size, should surface as an exception whose message carries the code. A SAFT run on a tiny dataset should leave non-trivial data in the reconstruction buffer.